At the end of a Bubble Shoot game, the coins earned are stored under a preference that the pet house never reads, so the player never receives them. A game can also end twice when a descent and the end check both trigger, which would add its coins twice. Each game's coins should reach the pet house exactly once.

Right now KrajIgre reads and writes the running total under "brojKoina". The other mini-games and their tests all keep the pet-house balance under "dodati_novcici_", so the Bubble Shoot coins end up in a key nobody reads. I'm switching the read and the write to "dodati_novcici_" rather than copying between the two keys, so there's a single source of truth. The second issue is that KrajIgre can be reached twice in one game, once from a descent and once from the end check. A second run would add the coins again. To stop that, I return early when kontrolerEkrana.KrajIgre is already set. I still need to confirm that this flag is set during the first pass and cleared when a new game starts, whether by replay or by double coins.

The test should play several games to their end with a starting balance, for example 7. After each game it checks that the balance rises by exactly that game's coins shown on the game-over screen. It also checks that each game reports its score to Google Play only once, since a repeated end would double both the score report and the coins.